Deadlock-induced cycle detection in the simulation's delay step never fires, because the Deadlock check runs only after the flag has been cleared. Subdelay offsets also pile up wrongly across iterations. Deadlocks and cycles should be reported correctly, and each delay step should be measured from the right starting point.

In the final delay block, `sp &= ~StatePredicates.Deadlock` runs immediately before the test for that same flag. The test therefore always fails, and the branch that sets `CycleDetected` (when `delay == int.MaxValue` and `maxCycleLength != 0`) or takes the else path is dead code. The existing comment already says the test never holds. I will read the flag into a local before clearing it and test that local. Testing before clearing would also work, but it would reorder the statements. Capturing the value keeps the clearing exactly where it is, so `OnAfterDelay`-style handling is unaffected. The comment needs updating to match.

Separately, in the subdelay loop, `lastDelay += lastSubdelay` is wrong if `lastSubdelay` is an absolute position. The sum would overshoot, and `(delay - lastDelay)` would come out too small or negative. That is probably the case here, since the final step computes `delay - lastDelay` as if both were absolute, so I will assign instead of add. Tests should pin down three things: a deadlocked state reaching `CycleDetected` with an infinite delay, the else path with a finite delay, and the final delta after several subdelays.